Resuming an interrupted download in DownLoadFile fails when a partial temp file already exists. It should continue from the saved byte offset and produce the complete file, and reading the response should not fail on streams that do not support a read timeout.

When run finds a partial file, startPos is greater than zero. It sets hasdownedLength and calls Myrq.AddRange on the same request object it already holds. That object was probably used earlier to query the server, likely for the total length. If so, adding a Range header to a request that has already been sent fails, and the resume breaks. I will create a fresh HttpWebRequest from m_urlpath inside that branch and then add the range. Reusing a spent request object is not an option. After that, the code sets myStream.ReadTimeout unconditionally. On a stream where CanTimeout is false, that setter throws, so I will only set it when CanTimeout is true.

A test should write the first 50 bytes of a known file to the ".temp" path and run the download. It should then check that the temp file equals the full file and that hasdownedLength equals its length. It should also check that DownLoadSize for the id reflects the bytes counted.